The property-changed callbacks on SignatureDataBuilder all declare their cast of the dependency object as `obj`. That name says nothing about what the variable holds. A reader has to look back at the cast to see that it is the builder whose SignatureData is being updated and which raises the notification. We want each of these callbacks to use a local name that plainly says it is the builder. The callbacks should keep working exactly as they do now: same field updates, same notifications, no change for anyone binding to the builder.

Each static callback registered for the builder's dependency properties, SignedByChanged, OrgnizationChanged, ReasonChanged, LocationChanged, EmailChanged and SignedTimeChanged, follows the same pattern. It casts `d` with `as SignatureDataBuilder` into a local named `obj`. It writes `e.NewValue` into the matching member of `SignatureData`, with a cast to string or to DateTime. Then it calls `NotifyPropertyChanged(nameof(SignatureData))`. The name `obj` is generic enough that the two things the callback does, mutating the builder's data and raising the builder's notification, don't read as being done through the builder.

I'm doing this as a plain rename of the local to `builder` in all six callbacks. I'm not restructuring the code. It's tempting to fold the six near-identical bodies into one helper that takes a setter, or to switch from the `as` cast to a direct cast or a null check. Either one would change behaviour or widen the change beyond naming. The existing comment in SignedByChanged already states that the cast assumes `d` is always a SignatureDataBuilder, because the callback is only registered for this type. Keeping the `as` cast and leaving that comment in place preserves the current semantics. Keeping the callbacks separate also keeps each one easy to match to its Register call.

There are no real edge cases here beyond making sure every use of the old name inside a method is renamed. Each method has exactly three references: the declaration, the SignatureData assignment and the NotifyPropertyChanged call. Missing one would be a compile error, not a silent change. The odd spelling `Orgnization` in the callback name and the SignatureData member is unclear. It is not part of this task, and renaming it would touch the public surface and probably other callers. The comment about notifying SignatureData rather than SignedBy still holds as written.

Because the rename is local to each method, nothing outside this file depends on it. Other files may change alongside for similar cleanup, and I would check them separately. The existing behaviour is still worth pinning down with a test. Setting each dependency property on a builder should update the corresponding SignatureData member. It should also raise PropertyChanged exactly with the name "SignatureData". That guards against a slip where a callback ends up writing the wrong field.